Printing a bill and a gate pass from this voucher screen still goes through the Velleno POS library's print classes. We want these prints to come from this project's own library instead, with the behaviour users already know kept. The PDF-designer print should still run when a print format is configured. An original print should still give a Tax Invoice copy, an Invoice copy, and a third copy when that setting is on. A reprint should keep its reprint caption and print log. The gate pass should still print its delivery and transfer copies. This keeps printing independent of the Velleno library.

Today the bill print method checks `VellenoPosLibraryCore.Helper.Extensions.ValidateInPdfPrintConfig` against the voucher's default prefix. When that returns "ok", it hands the voucher to `VellenoPosLibrary.ViewModel.PrintFunction.PdfDesignerPrint` with empty title and caption. Otherwise it branches on whether `obj` says "Original", ignoring case. The original branch calls `VellenoPosLibrary.Helpers.PrintRdlcHelper.PrintRdlTIBill` for a "Tax Invoice" copy and an "Invoice" copy, both captioned "original", plus one more "Invoice" copy when `GlobalSetting.EnableThirdCopyInTi == 1`. The reprint branch takes its caption from `GlobalClass.GetReprintCaption`, prints one "Invoice" copy and then calls `ActivityLog.SavePrintLog`. `PrintGatePass` prints a SalesDelivery copy and then two TransferJournalVoucher copies.

The problem is that every one of these calls goes through the Velleno print classes. The project now has its own `PrintRdlcHelper` under `ImsPosLibrary.Helpers` and its own `PrintFunction` under `ImsPosLibrary.ViewModel`. So I want the calls in this file to name those instead. I will fully qualify each call, as the existing code already does, rather than add a using directive. With two libraries that expose classes of the same names, a using would be ambiguous, and the qualified names keep the source of each call obvious.

The new methods take the same arguments in the same order. `PrintRdlTIBill` takes vchrno, division, phiscalId, printerName, caption, voucherType, preview, title, with mode optional. `PdfDesignerPrint` takes vchrno, division, phiscalId, voucherPrefix, title, caption. So each call can keep its arguments and only its namespace changes. I leave the branching, the captions, the third-copy setting and the print log as they are.

Some behaviour of the new helpers affects these paths. An empty printerName prints to the default printer, and `false` for preview prints at once without a window, which is how every call here passes it. The new `PdfDesignerPrint` always opens a preview window. Because this screen passes an empty title, the title comes from the saved format's own titles, or "Invoice" when the format has none. If the voucher can't be loaded, both helpers show a "not found" message and return without printing. In the reprint path, `SavePrintLog` still runs afterwards, because the helper returns normally instead of throwing.

The guard still comes from `VellenoPosLibraryCore.Helper.Extensions.ValidateInPdfPrintConfig`. The new `PrintFunction` reads the PRINTFORMAT row named after the voucher prefix, so the guard and the print should agree on what "configured" means. I keep the guard as it is for now, but whether it should move to the project's own core helpers still needs a look. Other screens that call the Velleno print classes probably need the same treatment, and I should search for remaining `VellenoPosLibrary.` references.

A test should cover each path on its own. With a format configured, the PDF-designer print should run with the voucher's prefix. An "Original" print should produce the Tax Invoice and Invoice copies, and the third copy only when the setting is 1. A reprint should carry the reprint caption and write one print log entry. The gate pass should print its SalesDelivery copy and its two TransferJournalVoucher copies, all captioned "original". A missing voucher should show the warning and leave no crash behind.